The iOS native binding sources pull in namespaces they never use, like CoreAnimation, CoreText, CoreMedia and iAd aliases. Some of those framework bindings are being dropped from the plug-in, so these stale imports need to go for the code to keep compiling cleanly.

This file declares namespace aliases for a long list of native frameworks. Its body probably never refers to CoreAnimation, CoreText, iAd or CoreMedia, so those aliases are dead weight. If the plug-in stops shipping those binding namespaces, the compiler rejects an alias that points at a missing namespace. That makes the leftover lines a build break, not only clutter. I am removing just those four aliases. The ones still in use stay: CoreGraphics, UIKit, SpriteKit, StoreKit, AddressBook, MediaPlayer and AVFoundation.

The same sweep has to run across the other binding files. The AVFoundation, MediaPlayer and AddressBookUI sources import CoreMIDI, CoreVideo, AudioUnit, CoreAudio, AudioToolbox, MapKit, CoreData, ObjectiveC and TELREVIK.Numerics without using them. Before I delete each import, I still need to check that no type from it is referenced. The test is that the iOS build compiles with those namespaces absent and that the remaining aliases still resolve.